Comments that explain the `Game.ALL` checks call that room type by different names, such as "Betting1", "tournament", "NN" and "Mahjong", while the code tests `Game.ALL`. I want every such comment to use the enum's name, so that readers do not guess which game type a branch is for.

In this file, two comments sit beside checks on `pRoomInfo.game` against `Game.ALL`. One explains where leaving the room goes: back to the lobby for these rooms, to the private lounge otherwise. The other explains why, in a two-player room of another type, the bet panel is re-enabled after my all-in effect. Both call the room type "Betting1". The game menu dropdowns, the pre-flop action check and the serializer comment each use another label for the same value. Nothing in the conditions is wrong. Only the wording differs, and so a reader cannot tell whether these are different modes.

I am only rewording the comments, not renaming the enum or changing any condition. Renaming is a much larger change and would touch serialized data, where `Game.ALL` is the default that is never written. I will use "ALL" everywhere and keep each comment's explanation as it is. Behaviour does not change, so no test is needed. Other comments in the project that still use the old names need a search.